The assignment problem solver fails on some cost matrices. It never finishes allocating every row when there is more than one arbitrary choice to make, for example an all-ones 3×3 matrix. Other inputs reach a point where every line is ticked but a row is still unassigned. Both kinds should yield a complete allocation.

Today the main loop makes an arbitrary allocation only once per round, before the first pass, when bInitialization is set. After that it runs StartZeroAllocationsRow and StartZeroAllocationsColumn. If those passes stall again with zeros still open, nothing breaks the tie, so a matrix like all ones, where every zero ties, cannot be finished. Also, when the line-crossing step finds no uncovered cell (MinThetaValue < 0), the code only prints a message and does not retry. I plan to allocate another zero arbitrarily whenever the passes assign nothing while iTotalZeros still differs from iTotalZerosAssigned. I also plan to treat the all-lines-ticked case as UnableToProceed, so the round is retried from another zero, and to stop once Iterations exceeds iTotalZeros - 1.

The arbitrary position has to be reset to zero at the start of every round, not only on retries. InitialArbitaryAllocation probably also needs a fallback to any open zero when all the untried ones are used up; I still need to look at that. The tests should pin down both inputs. The 3×3 all-ones matrix should give the diagonal R1C1 R2C2 R3C3. The 4×4 case "6:8:6:6:8:7:1:1:2:4:8:8:3:5:4:7:" should give R1C3:6 R2C4:1 R3C1:2 R4C2:5.